The comparison context holds two per-row object arrays, one for the source side and one for the target side. They are named `KeyValues` and `ValueObjects`. Those names describe neither side. Every value comparer that handles variants, streamed values or XML passes `context.KeyValues` for source data and `context.ValueObjects` for target data. A reader cannot easily tell which array belongs to which side, and a source/target mix-up would be easy to write and hard to spot in review. The two arrays should be exposed under names that state they hold the left (source) and right (target) values. All comparers should use those names consistently.

Across the comparers the convention is fixed. Whatever works on `sourcePointer` and `sourceOffset` goes through `context.KeyValues`, and whatever works on `targetPointer` and `targetOffset` goes through `context.ValueObjects`. In this file that holds for reading variant type descriptors with `SqlSerializer_Variant.GetDataTypeDesc` in five places. It also holds in `FinalizeSource` and `FinalizeTarget`, where `SqlValueSerializer.FinalizeValue` receives the object array, the offset (plus one when the side is a variant) and the streamed-values list for that side. The behavior is correct. The names are the problem: "KeyValues" suggests primary-key data, and "ValueObjects" suggests nothing about direction.

I want to rename the members on the context to `LeftValues` and `RightValues`, so that "left" means source and "right" means target, and update every access. An alternative would be small `SourceObjects`/`TargetObjects` accessors on each comparer, but that only layers a second vocabulary on top of the old one. The context is the shared owner of these arrays, so the rename belongs there. Left/right also fits the two-sided comparison model better than source/target, if the context is reused in symmetric comparisons.

The change is purely mechanical. I keep the offsets, the `sourceIsVariant ? 1 : 0` adjustment, the `GetValueDataOffset` pointer shift and the `storeData` flag as they are. The one real risk is swapping a pair by accident, so I check every call site by pairing the array with the pointer and offset beside it. Source pointer goes with `LeftValues`, target pointer goes with `RightValues`. The one-sided call sites need the same care. In the XML comparers, `GetXML` is called with only one side, and a `FinalizeTarget` or `FinalizeSource` override may exist for only one side.

Other places need updating too. The context class declares the fields and fills them when a row is read, and that is probably where the real swap risk is, because its assignment code decides which array ends up as which. The other comparers need the same treatment: the plain streamed, checksum-prefixed (`sourcePointer + 4`), compressed and XML ones. I also have to search for any leftover uses of `KeyValues` or `ValueObjects` outside these comparers, such as row readers or the sync script generator, and either rename them or confirm nothing else relies on the old names. If any serialization or reflection depends on member names, that needs a look as well.

Tests should pin down that nothing changes in behavior. First, comparing a `sql_variant` source with a non-variant target, and the reverse, gives the same `ValueCompareResult` as before. Second, finalizing streamed LOB and XML values stores data for the correct side. The tests should use deliberately different left and right values, so that an accidental swap yields a wrong result or wrong stored data rather than a coincidental pass.